The villager selection manager uses names that hide what the values are. The field holding the instantiated villager-selection screen is called okPrefab, even though it is a live screen instance and not a prefab. The row of the selected-villagers string being edited is called stringOk. The lock-status vector is called nextVillagerPrice, and the cards-earned count is called cc. Anyone reading or changing this code has to work out what each one means. The names should describe what the values are, and behaviour must stay exactly the same. The same clean-up is going on in the other menu scripts.

Right now the manager keeps a private GameObject field, okPrefab. On setup it destroys any existing instance, loads "prefabs/island" + selectedTheme + "/villagerSelection" from Resources, instantiates it, parents it to this object and resets its scale. ToggleSelectVillagersMenu destroys that same instance before handing off to mainMenuScript. So the field is the screen currently open, not a prefab, and the name suggests a template asset that must never be destroyed. That is the most misleading of the names.

In the lock-refresh loop, GetLockValue(i) returns a Vector2. The code switches on its x component: case 1 hides the unlock tile and lock icon, and the default case writes a progress label from |y| − |x| over |y|. The variable is called nextVillagerPrice, but it holds lock status plus card counts, not a price. The difference is stored in cc, and since the label reads "earned/required", that value is the number of cards earned so far. The launcher selection manager uses the same formula, and there I'm renaming cardsToUnlock to cardsEarned so both menus use one name for one idea. Here I'll call them lockStatus and cardsEarned.

The save routine splits the selectedVillagers string into firstRow, a middle piece, and lastRow. The middle piece is the row for the current island. It is cut to endRow when selectedTheme < 26 and runs to the end of the string otherwise. Then either slot `exclude` is set to "0," or slot currentSelectedTile is set to the current villager, and the three pieces are joined and written to both CryptoPlayerPrefs and CombuManager.localUser.customData. stringOk tells the reader nothing, so it becomes islandRow.

I'm keeping this to pure renames. I'm not restructuring anything the code hints at, such as the redundant first assignment of the middle substring that both branches overwrite, the Debug.Log calls, or the off-by-one-looking slicing at index*2+2 and index*2+4. Changing any of those could alter the saved string format that other code and the server-side custom data probably depend on, and mixing logic changes into a readability pass makes review harder. The Resources path, the order of destroy and instantiate, and the loop bounds stay exactly as they are.

The renamed identifiers are all private fields or locals, so nothing outside this class should reference them. Still, I'll search the project for okPrefab and the other old names, including any string-based lookups or serialized references, before I treat this as isolated. Since okPrefab is private and not marked SerializeField, Unity shouldn't hold a serialized value for it, so renaming it shouldn't lose inspector data. The sibling menu scripts get similar renames in the same pass: the launcher's bonus and jem vectors, mainMenu's building counter, and friendsMenu's parameters. Those should be checked for the same no-behaviour-change property.

For verification, the behaviour to pin down is unchanged. Opening the villager menu twice should still leave exactly one screen instance. Closing it should destroy that instance. Locked tiles should show the same "earned/required" text. Selecting or clearing a villager should produce a byte-identical selectedVillagers string for an island below 26 and for one at 26 or above. A simple check compares the saved string before and after for the same sequence of selections on both sides of that threshold.